Tests that simulate starting the game in a new process still see master data cached from an earlier test. The data caches keep their loaded version across tests, so a "fresh" start wrongly behaves as though data is already in memory. Each simulated new process should begin with no master data held.

Today newProcess in the test namespace Tests.Data walks every type in the assembly that holds Instance and makes new managers for the concrete, non-generic SingletonInterface classes that have a parameterless constructor. That replaces the singletons, but static state on the data cache types lives outside those instances. The probable cause of the leak is a static _version string on DataCache types: once set by one test, it persists into the next. So the next "new process" believes master data is loaded when a real restart would hold none.

In the same loop over types, I'll reset that static field to string.Empty, meaning no data held. I have to look it up by reflection as a static non-public field. I should only touch it when the type is assignable to DataCache, the field exists, is a string, and is not a literal, since a const can't be set. Reflection means every cache subclass is covered without naming each one. I still need to check whether each subclass declares its own _version or inherits it, because GetField with these flags probably won't find an inherited static. A test should pin down that after one test loads data, a later newProcess leaves every cache's version empty.